When the load-old-calibration view fails while it loads, for example because an entry in the LTC log is damaged, it closes silently and the user gets no indication of what went wrong. The user should see a warning that explains that the calibrations could not be retrieved, including the underlying error, before the view closes.

Right now the view's setup code runs inside a try block. Its catch takes a bare Exception, sets DialogResult to None and calls CloseMe(). The view disappears with no message. If the log has a corrupt post, such as a line cut short after its status or a malformed date, the parsing throws, and to the operator it looks as if the menu action did nothing. The log view and the setup view have the same silent catches, and those are being fixed as well, so this one should behave the same way.

I'll name the exception and, before closing, show a GTPUMessageBox. Its text is the resource string LTC_LOADCAL_ERRGETCALS_TXT followed by ex.Message, the title is LTC_LOADCAL_ERRGETCALS_TITLE, the icon is Warning and there is a single OK button. It fits beside the existing LTC_LOADCAL_NOCALS_TXT prompt. Those resource keys still need adding. The close path stays as it is. A test should damage a log post, open the load-old-calibration action for S1/1, and assert that the answered prompt starts with LTC_LOADCAL_ERRGETCALS_TXT.